The example harness that drives Todo from scripts has the side skills, stance and guide keys written into it (F, C, V, F1). Those keys now live in the core plugin's config under [Keys] and can change; the stance description already reads "Toggle with B:". A script that presses "stance" should press whatever the config holds. Scripts also need a way to hit Todo the way an enemy would, so armour applies. `status` should show attack speed, armour and the current skin. If Todo's survivor fails to register, the harness should say so plainly and exit with a non-zero code.

Today `Session` keeps a map from command word to `KeyCode`, filled with the defaults the README lists, and every `Step` calls `Input.SetKey` for each one. That only holds while the core keeps those defaults and nobody edits them. The core now binds these keys through its config, and the stance description test now expects B, so the harness's V no longer matches what the core listens for. Copying B into the harness would only put off the next mismatch. The fix is to read the binding from the same place the core reads it.

So the map will go from command word to config key name ("Side skill 1", "Side skill 2", "Stance", "Guide"), all in the "Keys" section. After `Chainloader.LoadPlugins` I take the loaded plugin's `Config` from `Chainloader.PluginInfos["dev.draralix.satorugojo"]` and keep it in a static next to `loaded`, so it is fetched once, like the plugin load itself. Each step then uses `TryGetEntry<KeyCode>` and presses `entry.Value`. If an entry is missing I skip it rather than throw. The catch is that a renamed config key would then fail quietly as "nothing happened", so a test should check that the stance really toggles from a script.

Startup failure has the same poor diagnosis. `SurvivorCatalog.allSurvivorDefs.First(...)` throws a bare "sequence contains no matching element" when the body isn't registered, and the real cause is earlier in the log. I'll use `FirstOrDefault` and throw an `InvalidOperationException` that points at the log. The entry program must then catch that exception around `new Session(client)`, print the message and return 1, and return 0 at the end of a normal run. That makes its top level return an exit code, so any caller scripts may need a look to check they read it.

For damage I want a `hurt <amount>` command that goes through `HealthComponent.TakeDamage` with a `DamageInfo` at Todo's core position and proc coefficient 1. Setting health directly would skip armour, and armour is exactly what I want scripts to see. `TakeDamage` is server-only, so I wrap it in `NetworkSides.OnServer`. That probably keeps it working in `--client` mode as well, though I should confirm that helper does what its name suggests in both setups. After the hit I call `Step()` so the health change lands before the next command.

To make those checks readable, `status` will also print `attackSpeed` to two decimals, `armor` with `baseArmor` in brackets, and the skin's display name. The skin comes from `ModelSkinController.skins` indexed by `currentSkinIndex`. That index can be -1 before any skin is applied, so I clamp it with `Math.Max(0, ...)` and fall back to the default skin rather than index out of range. I resolve the name through `Language.GetString` so the output matches the existing skill lines.

For tests, I'd pin down a few things. A script toggling stance should flip the stance buff with the config's key, whatever it is. `hurt` should lower health by less than the raw amount when armour is above zero, and `status` should then agree with that armour value. `skin` followed by `status` should report the chosen skin's name. When the survivor is absent, the run should print the new message and exit with code 1.